When I save a grid layout under a name while an existing saved layout is selected, the overwrite is not written right away. It only persists the next time the configuration is saved, so closing the app in between loses it. I want every named layout save to persist immediately, whether it creates a new layout or replaces the selected one.

Right now the save callback remembers the previously selected grid config id. It then builds a new layout with a fresh Guid, replacing the selected one unless that was the default. It sets SelectedGridConfig to the new id. It calls SaveConfigurationGrid only when the previous id was Guid.Empty, meaning the save started from the default layout. An overwrite of an existing layout therefore changes only what is in memory, and the change is lost if nothing triggers another save. I see no reason to write a new layout at once but leave an overwrite pending. The branch only adds risk.

The fix is to drop the check and the local that feeds it, and call SaveConfigurationGrid unconditionally after the selection is applied. I should probably check that SaveConfigurationGrid handles the removal of the old id cleanly. A test should cover overwriting a non-default layout and confirm that the persisted store contains the new id, no longer has the old one, and needs no further save.